When the Telnet connection drops while waiting for the ADSL line to come up, the routine reports failure but cannot be started again. Separately, if the line status keeps reading as unknown, the wait never gives up. Both should end cleanly so the routine can be retried.

In WaitADSLLineSetupState, the Telnet-connection-lost handler sets Result to ErrTelnetConnectionLost, marks the progress item as FailedWithError and calls NotifyCompleted. Unlike OnConfigurationFinished, it never resets _isWorking, so the routine still looks busy and a retry is probably refused. I'll clear _isWorking under _sync, the same lock the flag is probably guarded by elsewhere, before notifying completion. That way anything reacting to completion already sees the routine as idle. Mirroring OnConfigurationFinished is simpler than adding a shared cleanup helper for a single flag.

In the polling loop, a null adslLineStatus.Value just loops again and never checks the deadline, so a line that never reports a status keeps it spinning forever. I'll break out once timeSinceLastCheck >= adslWaitUpTime, the same timeout idea the other branches probably use. What happens after the break still needs a look, to confirm it reports a timeout and not success. Tests should cover a lost connection followed by a successful restart, and a status stuck at null that ends at the timeout.